Two things in the expense screen and the scripted phone runs misbehave. First, after taking a picture with the camera and then adding one from the photo library, the attachments section should list both and should not stay marked as busy. Second, typing into a field by its label should work even when the entry sits above its label, as Description's does. A label with no entry of its own, such as Attendees, should be reported as a failure and not silently fill some other entry. Scripts should also not need fixed waits after a photo is attached.

The symptom in the first case is that "Attachments" keeps showing "(busy)" after a camera picture is followed by a library picture. My guess is that each attach sets a busy state and the clear-down is lost or mistimed when a second attach starts before the first settles. The fix is probably to track in-flight work per attachment, or to clear busy only once all of it is done, not to rely on a single flag. The receipt-template script currently needs "wait 1" and "wait 5" around the photo. I want attaching to finish before the runner takes its next step, so that script can drop the waits and still see the finished screen. I still need to check how the runner paces its steps. The test should pin down "Attachments (2)" with no "(busy)" after one picture from each source.

For typing, the runner probably pairs a label only with an entry that comes after it, so Description, whose entry stands above the label, is missed. I'll let it take the entry on either side, but only one that clearly belongs to that label. Otherwise "type Attendees Nobody" could fill a neighbour, and it must still print "?? could not type Attendees Nobody". The test saves the expense and checks that the stored document with Amount 12 has Description "Airport run".